Picking a recommendation tile on the home menu should always open the World. Today two cases are not handled: a tile with no thumbnail, and a tile whose event is not in the event records. Each should still appear in the list and still lead somewhere. The dangling one should open the World with no event selected rather than failing or hanging.

Today each recommendation tile under P.Recommendations points to an event by event_id, and clicking it selects that event or area and loads the World. The test covers only the happy path: four tiles, each with a thumbnail and an event that resolves. Real data can have an empty thumbnail_translation_id, or an event_id that matches no record. The menu code probably assumes both are present, so one of these tiles could throw while the list is built or the tile is clicked. I want the menu to tolerate both rather than drop such tiles, so the list stays in sort order.

The test seeds two edge cases. rc_garden gets a blank thumbnail and must still lead to ar_garden. A new rc_gone with sort 7 points to ev_gone. The list must show all five codes in order. Clicking rec_gone must reach the World scene with Data._selectedEvent null. Sibling tests probably check the same kind of missing-reference handling in the World loader.